The Kurama boss attacks (tailed-beast ball, the spent lie-down, the tail sweep and the giant shuriken) keep their tuning numbers as literals scattered through each state: charge and fire time, ball radius, damage per tail, flight times, sweep radius and lift, shuriken radius, pull, tick count and burst damage. Balancing means hunting through the code, and a value that appears in several places, such as a flight time or a hit radius, can be changed in one spot and not the others. I want these numbers read from the boss's shared tuning table so balance passes happen in one place.

Right now each Kurama state hard-codes its numbers. SpKurTailsBall fires at 3.5 s, sizes the ball as 8 + 3 per tail, keeps the landing point between 20 and 45 ahead, gives the ball 1 s of flight, and does 2 damage per tail. The spent state plays "KurSpent" for 5 s and exits after 5 s. The sweep waits 1 s, hits a 26-radius rear sector for 4 damage with 2200 upward lift, and places its burst effect at 26 × 0.6 behind. The shuriken warns with a 12-radius circle, winds up for 1.2 s, flies for 0.8 s, pulls at 10, grinds up to 6 ticks at 0.6 each inside radius 12, and bursts at 1.5 s for 6 in radius 12.

The trouble is duplication as much as scattering. The ball's 1 s flight is written twice, once for the visual and once for the delayed hit, and they have to agree or the damage lands before or after the orb. The shuriken's 12 radius shows up in the warning, the grind check and the blast. Its 0.8 s flight is in both the warning's trailing time and the Fly call. Sweep radius 26 is in both the hit and the effect origin. Spent time 5 drives both the animation length and the exit. I want every pair tied to a single named value so they cannot drift apart.

I'll point each of these at a field on SixPathsBossValues, which I expect to be the shared boss tuning class. Whether it already has the fields tailsBallCharge, tailsBallRadiusBase, tailsBallRadiusPerTail, tailsBallMinAhead, tailsBallMaxAhead, tailsBallFlight, tailsBallPerTail, spentTime, sweepWarning, sweepRadius, sweepDamage, sweepLift, shurikenRadius, shurikenFlight, shurikenWindup, shurikenPull, shurikenTicks, shurikenGrindDamage, shurikenGrind and shurikenBurstDamage still needs a look. They should hold exactly the current values so behaviour does not change. FireAt stays a const, so tailsBallCharge has to be a compile-time const too, not a static readonly. shurikenTicks must be an int because it feeds Mathf.Min with an int. I am not pulling in every literal. Turn rates, the 0.25 s tick spacing, knockback constants like 3000/1200 and 2500/900, the 16.8 pull radius, effect scales and Charge stay where they are, because they are either cosmetic or local to one call.

Some edge cases come from the coupling that stays. The shuriken warning still lasts a fixed 2 s, and its comment says that equals windup plus flight. If someone retunes shurikenWindup or shurikenFlight, the warning no longer matches. The grind ticks are spaced 0.25 apart and capped by shurikenTicks, and the burst waits for shurikenGrind. With 6 ticks the last one is at 1.25 s, before the 1.5 s burst. Raising the tick count or shortening the grind could push ticks past the burst. The comments quoting 11/35 radius and 5 s become descriptions of the defaults rather than guarantees. I'll leave those as they are for now but keep them in mind.

Nothing else in the file should need touching. The ball's minimum-distance clamp and radius formula keep the same shape, and the After callback still captures the same values. The spent state's Play call and exit check now share one value.

For testing, I'd check that with default values the boss behaves exactly as before. One tail should give radius 11 and nine should give 35. The ball hit should land when the orb arrives. The sweep effect should sit at 0.6 of the sweep radius. The shuriken should do six grind ticks and then burst. Changing shurikenRadius alone should move the warning, the grind area and the blast together.